After a two-player battle, starting a new one-player game leaves the camera zoomed out at whatever scale the two-player view last used. The view should be back at full scale. A one-player game should look the same whether or not a two-player game was played before it. That is also what players expect after returning to the menu and choosing one player.

In the per-frame camera update, the one-player branch sets only camera.Position to the negative of player1.position. The two-player branch presumably fits both tanks on screen by changing camera.Scale. Nothing resets that scale when a new game starts, so the zoom carries over. I could reset the scale where a new game is set up, but the camera is updated every frame anyway. The simplest reliable fix is to set camera.Scale to 1 in the players == 1 branch. The one-player view then never depends on earlier state, however the new game was reached.

For the test, I am extending NewGameResetsSpawnRateAndMultiplier rather than writing a new one. It already goes through the menu into a fresh game. I will start it from TestGame.TwoPlayerBattle instead of OnePlayerBattle, so a two-player battle comes first. The existing input should lead into a one-player game, probably because only pad One presses Start; I should confirm that. The test then asserts that players is 1 and that the camera's Scale is 1. The existing checks still hold afterward: the score line at frame 20, enemySpawnRate back to 900, and enemySpawnTimer at 80.